The access code on the "Meus Dados" screen joins the company and user codes with no separator. Different pairs can print identically, e.g. company 12 with user 345 and company 123 with user 45. The code should show one unambiguous value per company/user pair, matching what the login screen expects.

Right now lblCodigoAcesso is built from CodEmpresa.ToString() followed directly by CodUsuario.ToString(). Neither part has a fixed width, so the boundary between company and user is lost. I'll give each part a fixed width instead: pad the company to four digits and the user to three, so company 1001 and user 1 read as "1001001". I prefer this to adding a separator because the login entry vCodigo reads the same concatenated code, and the saved-login path there builds it with the same plain concatenation. That path needs the same "D4"/"D3" formatting so the prefilled field and this screen agree.

A caveat: padding only prevents collisions while codes fit the width. A company above 9999 or a user above 999 still overflows and can collide. How the login parses the code back is probably worth a look too. Tests should pin "1001001" for company 1001/user 1 on both Meus Dados and the prefilled login field.